The report shown after downloading the NSO mailbox gets its message counts wrong. "Totale email scaricate correttamente", "Totale email non scaricate" and the list of download errors come from the invoice mailbox's results, not from the NSO mailbox that read the messages. So the report can count messages that mailbox never read and miss its real failures. The NSO report should give the NSO mailbox's own message totals and errors. The XML file totals should stay as they are, because the import counts files in one place for either mailbox. Users rely on this report to see what was actually fetched.

Today imapServerNSO_OnDownloadMessage counts each downloaded NSO message by incrementing imapServer.ImapDownlResults.MailDownlOk, which belongs to the invoice mailbox's component. The NSO completion report reads the same object for its values. MailDownlOk, MailDownlFailed and the ErrorMailDownl list all come from imapServer, and so do XmlTotalReaded, XmlElaborated and XmlWithError. The comment before the NSO download says this outright: the NSO download writes its results into imapServer's results, and only those shared counters are cleared.

That sharing is the cause. Failed downloads and download errors are probably recorded by the component that ran the download, so for the NSO mailbox they end up in imapServerNSO.ImapDownlResults. The report never reads that object, so the NSO failures probably never show. The invoice mailbox is also getting its own completion handler and report, built on imapServer.ImapDownlResults. If the NSO pass keeps adding to those counters, the two reports bleed into each other.

I want the message counters to live with the mailbox that read the messages. The increment in the NSO message handler moves to imapServerNSO. In the NSO report, the two mail totals and the error block (both the Count check and the foreach) come from imapServerNSO. I could move every counter over, but the XML counters are filled by the import, which writes into imapServer's results for either mailbox, so moving them would show zeros. Keeping everything on imapServer is the present bug. The split follows who writes what, and I will leave a short comment in the report saying so, since the mix of two objects in one report will look odd otherwise. "Totale email gestite" keeps using e.TotalDownloaded, which comes from the event and is already per mailbox.

The surrounding code has to agree. Before the NSO download, both result objects must be cleared, not just imapServer's. Otherwise imapServerNSO's counters would carry over from earlier runs, and a second pass would report stale totals. The older comment about shared results also has to be replaced. I still need to check that nothing else in the NSO path reads imapServer.ImapDownlResults for message counts. The ShowImapDownlReport branch itself is not changing.

A test should run a real NSO download and check the numbers. It should put one good message in the NSO folder, plus one the dashboard cannot download if the test servers allow that. The captured report text should then show the NSO mailbox's own ok and failed totals, with its error lines listed. The XML totals should still match the files the import handled. A second run with new mail should prove the counters start from zero, and an invoice mailbox download run before the NSO pass should not change the NSO message totals.